The import form's code carries needless ceremony that makes it harder to read and review. Locals are declared as null and then assigned on the next line, a fixed caption string is run through string.Format, and values are passed through .ToString() or wrapped in a "{0}" format just to copy a combo box's text. Please tidy these spots so each value is declared where it is first set and plain strings are assigned directly. Nothing a user sees should change: the same query, error captions and messages, column labels and sheet/table selection must come out exactly as before.

Right now the method that loads the selected sheet or table declares `cmd`, `myDataSet` and `dbadapter` first, sets them to null, and assigns them a few lines later. Between the early `string cmd = null` and its real use there is a connection open, so a reader has to check whether anything touches `cmd` in between. Nothing does, so each of these can be declared at the point where it is first given a value. The query text itself stays the same: "Select * from [{0}]" with any `]` doubled, built from `SheetsComboBox.Text`.

The other noise is in formatting. In the GetTableNames catch block the caption goes through string.Format with no placeholders, which only copies the literal, so I can assign the literal directly. `Ex.Message.ToString()` calls ToString on something that is already a string. The outer catch formats `error.ToString()`. string.Format already calls ToString on its argument, so passing `error` on its own gives the same caption. I don't need to know `error`'s exact type for that. The one gap is a null reference: ToString() would throw inside the catch, while string.Format would print an empty value. If `error` is a number, as its use in a caption suggests, that can't come up. I'll take a quick look at its declaration anyway.

The three column-assignment handlers each set `sheet_table_name = string.Format("{0}", this.SheetsComboBox.Text)`. That is the text copied through a formatter, so assigning `SheetsComboBox.Text` directly does the same job. Text on a combo box returns an empty string rather than null in practice, and string.Format("{0}", "") gives "" as well, so the stored sheet name is the same either way.

I considered going further, for example wrapping the connection and adapter in using blocks or merging the repeated handler bodies. That changes lifetimes and structure, and the code depends on `dbconn` living in a field that is closed and nulled at the top of the method. That belongs in a separate, deliberate change. This pass stays purely cosmetic, so that reviewing it means confirming that output is identical. The trailing whitespace on one of the assignment lines is harmless and I'll leave it.

Nothing outside this file needs to change, since no signatures move. For checking, the behaviour to pin down is that loading a sheet whose name contains `]` still runs the same query, and that a failing load still shows the same caption with the error value. A failure in GetTableNames should still show "Error in Import.cs (method GetTableNames)" and "An error occured: …". After each of the three assignments, `sheet_table_name` should still equal the combo box text.